Monsters produced by the spawner never land in front of or to the right of their spawn point. They only shift left or back by one unit or stay put, so groups bunch up to one side. Spawns should scatter evenly around the point on both x and z.

The spawner instantiates the monster at the point's position. It then adds Random.Range(-1, 1) to x and, separately, to z. Both arguments are integers, so Unity uses the integer overload, whose upper bound is exclusive. The only possible results are -1 and 0. Every monster therefore sits at the point or one whole unit toward negative x and/or negative z, and never toward positive. That is the whole cause of the lopsided placement.

The fix is to pass float literals, -1f and 1f, to both calls. That selects the float overload, which returns a continuous value across the range. Monsters then scatter anywhere within a unit on each axis, in either direction. Widening the integer range to (-1, 2) would remove the bias but still snap monsters onto a grid, and the continuous spread is the intended behaviour. The y coordinate stays untouched, so monsters keep the point's height.

The comment explaining the old bias must be rewritten to describe the new scatter. A test should pin down that the spawn offsets fall within one unit of the point and can be positive.